When matchmaking finishes and this machine ends up as the host, nothing actually starts networking. The log says "Started host", but no host session runs, so the remote client has nothing to connect to. The host side of a match should start properly, the same way the client side already does.

StartGame branches on matchmaking.status. For ConnectedAsClient it sets NetworkManager.singleton.networkAddress to matchmaking.connectionAddress and goes on to start the client. For ConnectedAsHost it only logs "Started host" and never touches NetworkManager. Any other status throws. The comment even says only the client starts NetworkManager here. So the host branch is a stub: the log is misleading, and the client's connection probably fails because nobody is listening.

The fix is to call NetworkManager.singleton.StartHost() in the host branch, before the log, and to update the comment to say both roles start here. I am not setting networkAddress for the host, because a host listens rather than dials out. It still needs a check whether anything elsewhere already starts the host, since that would start it twice. A test should pin down that a ConnectedAsHost status leaves NetworkManager running as host, and that an unknown status still throws.